The class that bridges the Midas app-server interface to the WCF service keeps its service proxy in a private field called `com`. The name comes from the COM era and reads as if the object were a COM component, when it is really a WCF client channel. That misleads anyone reading the retry paths, the channel setup or the disposal logic. Please rename the field so its role as the service proxy is obvious, and keep the doc comment on `Set_Appserver` consistent with the new name. Behaviour must not change at all.

Today the class holds a `ServiceReference.IKNmMaocsWCF` proxy in a private field named `com`. `Set_Appserver` stores the host and port, builds it from a `ServiceWrapper<ServiceReference.IKNmMaocsWCF>` channel factory, and subscribes `OnChannelFaulted` to the channel's `Faulted` event. Every app-server method goes through this field: `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, and the custom calls such as `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `EjecutarSQL` and `GenerarRMT`. Many of them catch `CommunicationException`, call `InicializaServer` and then make the same call a second time through the field. `Dispose` casts the field to `IClientChannel`, aborts it if it is faulted and closes it otherwise.

The name `com` is the problem. The class also implements `Midas.IAppServer`, and comments such as the one about COM callers expecting a variant talk about the COM side of the bridge. So a field called `com` suggests the opposite end from the one it really holds, which is the outgoing WCF channel. I rename it to `service`, which matches the interface type and says what the object is. I considered `channel`, since `Dispose` and `Set_Appserver` treat it as an `IClientChannel`. But most uses are service operation calls, and `service` reads better at those call sites.

This is a pure rename of a private field, so nothing outside the class can refer to it. Every access has to change together: the declaration, each first attempt and each retry inside the catch blocks, the assignment and event subscription in `Set_Appserver`, and the three casts in `Dispose`. I also update the summary on `Set_Appserver`, which says every service call depends on `com` being set there first. It should name the new field, and I drop the doubled word "service call" wording while I'm there. `g_data_in`, `g_data_out` and the other fields keep their names, since they aren't confusing in the same way.

I need to be careful not to change any behaviour that merely looks odd while editing around it. In `AS_GetRecords`, `Params` is reset to "" after the call and whatever the service wrote into `data` is not copied back. `AS_ApplyUpdates` turns a null result into `DBNull.Value`. `EjecutarSQL` repeats the call in its recovery branch. All of that stays exactly as it is, because this change only touches naming. `InicializaServer` presumably rebuilds the channel through `Set_Appserver` using the stored host and port. If it assigns the field directly anywhere else, that spot also needs the new name, and the compiler will catch any I miss since the old identifier will no longer exist.

There is one subtle point I want to keep right. `Dispose` and the `Faulted` handler must still refer to the same field that `Set_Appserver` assigns. Otherwise a channel rebuilt after a fault could leak, or `Dispose` could close a stale instance. A consistent rename across the whole class keeps that guarantee.

For tests, the behaviour should be identical, so the existing tests should pass unchanged. Worth pinning down: a call after `Set_Appserver` reaches the service mock. A `CommunicationException` triggers one `InicializaServer` and one retry. `Dispose` aborts a faulted channel and closes a healthy one. `Dispose` does nothing when `Set_Appserver` was never called.